A few scripts declare a local and then assign it on the next statement or on the same line: `Color col; col = sprite.color;` in BackgroundScript, and a separate `GameObject particle;` in ExitScript. This reads awkwardly and makes readers look twice. I'd like these tidied into ordinary initialized declarations, with behaviour left exactly the same.

In BackgroundScript there are three places, in the startup code, in randomize and in Update, where a Color local is declared and then assigned from sprite.color in a second statement. Each time the value is copied, one or more channels are edited, and the result is written back. Splitting the declaration from the assignment does nothing here. Color is a struct, so the copy happens either way and nothing reads col before it is set. Merging the two into a single initialized declaration is therefore purely cosmetic. The fade logic, the alpha clamping against 0 and alpha, the direction flip and the grey tinting all stay as they are.

ExitScript has the same pattern with the GameObject returned by Instantiate, so I'm fixing that one too. Its comment stays directly above the combined line. I'm not reaching for var or pulling out a helper. The aim is only to make the declarations read naturally, not to restructure anything. There is no behaviour to test beyond the project still compiling and the shapes still fading and moving as before.